A new character with no class chosen (a novice) levels up without gaining any attributes. The class is set on the player's stats, but the attribute list that leveling fills is never built. A novice should gain its class's attribute points on level-up, as a character that requested a class does.

When the network manager sets up a new character, it looks up the class from the selected class, or from the stats' class tag for a novice. It then writes only `_pStats._class` and `_statStruct.classTag` directly. The comment says the level-up finds the class by that tag. But the attributes the level-up raises (the `_syncAttributes` entries) are probably built by the class-request path and its sync hook. So writing the tag alone leaves a novice with nothing to grow.

Rather than copying more of that setup by hand, I route the novice through `Apply_RequestClass` with the class name and the current `_classTier`. That path sets `_syncClass` and then "finish". For the hook to actually run on the host, those writes must go through a generated `Network_syncClass` setter, once per change, instead of plain field assignments. The request is gated by `Check_RequestForClass`, so whether a novice at level 1 and its tier passes that check still needs a look. A test should assert that after the kill and the level-up, strength in `_syncAttributes[0]` is one above its starting value.